When an EV message is deleted or reset, the emergency-sequence cleanup clears every phase whose MessageID matches the event ID. It should touch only phases that actually refer to an EV message, and leave phases of other message kinds and their IDs unchanged.

Right now the loop that initialises emergency sequences for an event ID walks every phase of every sequence. It picks each phase whose MessageID, as a string, equals evId. It adds that phase's ID to patternIdRes and sets MessageID to DataConst.NoItem. The loop assumes a phase's MessageID is always an EV message ID. If a phase can hold a different message type, a numeric match against evId is only a coincidence, yet the phase would still be wiped and reported.

The phase now exposes EvType, so I add EvType == 0 to the filter. That is cleaner than checking the message type somewhere else after the match. For now the phase's EvType always returns 0, so behaviour stays the same today. The guard protects against future message types.

I also update the comment to say that only EvType 0 phases are cleared. A test should check that a phase with matching MessageID and EvType 0 is cleared and its ID recorded. Ideally it would also check that a non-zero type would be skipped, which is hard while EvType is fixed.